The disk usage graph always draws a one-pixel border around each drive's background box and around its usage bar, in the border colour. Some users want thicker outlines so the boxes stand out. Others want no outlines at all, for a flatter look. Today neither option exists. The border outline needs a configurable thickness, and users need to be able to turn it off completely. When borders are on and the thickness is left at its default, the graph should look as it does now.

Inside the per-drive loop, the code fills a background box with GetColor(-1). It then builds GraphPen from BorderColor alone, so the pen is always the default one-pixel width, and outlines that box with DrawRectangle. Next it fills the usage bar, coloured by GetColor of the statistic divided by HeightModifier, and outlines the bar with the same pen. Both outlines are drawn unconditionally, so the thin border is fixed.

My plan is to build the pen with an explicit width, BorderThickness, and to guard both DrawRectangle calls with a DrawBorders flag. I keep the fills unconditional, so the boxes and bars still render when borders are off. Both outlines share one pen, so a single width setting covers both. I prefer a separate on/off flag over letting a zero thickness mean "no border". A zero or tiny pen width in GDI+ still draws a hairline, so zero would not actually hide anything.

These two settings probably need to be declared and loaded wherever BorderColor comes from, with defaults of borders on and a thickness of 1 so the current look is kept. That part still needs a look. A thick pen straddles the rectangle edge, so wide borders will spill into the 20 px gap between columns and can sit under part of the text drawn after them. I need to check that. GraphPen is never disposed, and it is now created every pass just as before. Tests should cover three cases: with DrawBorders off, no border pixels appear; with a thickness of 1, the output matches the current rendering; a larger thickness produces visibly wider outlines around both the box and the bar.